The serial setup ignores the data bits and stop bits the user picks: the port always opens with 8 data bits and one stop bit, so loggers set up differently cannot talk. This window also builds its own database connection with a fixed account, instead of using the shared, configurable connection settings.

Right now, when the port opens, this window takes the baud rate from ComBaud but sets port.DataBits to 8 and port.StopBits to StopBits.One, whatever TBDataBits and CBStopBits show. I'll read both from the controls instead. The data bits go through Convert.ToInt32 on TBDataBits.Text. The stop bits I'll parse with Enum.Parse on CBStopBits.SelectedItem, so the combo items have to match StopBits member names, and that still needs a check. A blank or non-numeric entry, or no selection, will throw. That probably lands in the same handling as a bad baud value, but I should confirm.

The connstring field copies NetworkHelper's format with the postgres account written in. NetworkHelper.ConnectionString now takes the user and password from IOT_DB_USER and IOT_DB_PASSWORD. Pointing the field at it removes the copy, so this window follows the same settings. A test should show that a wrong IOT_DB_PASSWORD makes the server connection fail.